The steel-detail creation code still depends on several legacy libraries (the Calc, Steel, SrclibDevex and AS* CLI assemblies, plus Revit's Analysis namespace). It also passes around wrapper types such as `BoundLine` and `ExtPoint`. The add-in should build and run against the Revit API and the CalStb link library alone, using Revit's own `XYZ` and `Line` for points and lines. This removes a hard dependency on components we no longer want to ship, and the results for girders, columns and braces must stay the same.

In the girder editing code, two references still tie this file to the old libraries. The stored edge point comes from `this.GetExtPropPoint(stbGirder, sEdgeKey)`. The cutback step holds the result of `RvGeom.RvGeomFuncs.CreateBoundLine(editInfo.sePnt[0], editInfo.sePnt[1], false)` in a `BoundLine`. Neither needs the wrapper. The edge point is already consumed as an `XYZ`, and an override applies only when it exists and passes `IsCheckXYZ`. The line object exists only so the code can test it for null, which happens when the two end points coincide. So I type the line as a native `Line`, assuming the geometry helper is changed to return one, and I call `GetExtPropPoint` without `this`. That lets it resolve as a shared helper, probably a static one, since the brace code reaches it through a static import. I then drop the `using` directives that nothing in this file needs any more.

Other files need the same treatment. The brace base-plate lookup should take an `XYZ` instead of an `ExtPoint`. The edit info carries CalStb objects and `XYZ` arrays directly. I still need to confirm that every caller of `CreateBoundLine` and `GetExtPropPoint` elsewhere agrees on the new return types. Because the line's only role is the null check, the degenerate case must behave exactly as before. Tests should confirm three things: a girder with coincident end points is still caught at that check, a valid stored edge point still overrides the node-plus-offset point, and a missing or invalid one leaves the computed point in place.